On the main toolstrip, the search box can end up too narrow to type into. The "Search by" check boxes can be clipped out of their panel. The search box needs a usable width, and both check boxes need to fit fully inside their panel, so users can type and toggle search options.

Right now tsMain sizes itself automatically. txtSearch asks for a 120-wide size, but nothing stops the hosted text box from being laid out narrower. The cblSearch panel can also come out shorter than its check boxes. An auto-sized strip probably takes its height from the default item height, which is too small for the stacked boxes. I will turn AutoSize off and give tsMain a fixed 640 by 40, so the strip is tall enough for the check-box panel. I will also put a MinimumSize width of 120 on the search box's Control. That holds the width at the control level, not just as a requested item size that layout can override.

The test should check the layout as it lands on screen. The search box Control width should be at least 100, and every check box in the list panel should start inside its width and end within its height. Typing should then work through real WM_CHAR messages, and clicking the serial check box should actually change what the search filters.